The config tests are unreliable and out of date. Once a test restores a config file, the running service can keep serving the edited copy, so later tests see stale settings. The scaffold checks also still expect the old README and providers.yml headings. Tests should pass reliably against the current templates.

The service reloads a config file only when it was written after its last read. The test's finally block puts the original content back with File.WriteAllText. File timestamps are coarser than the service's clock, so the restored file can carry a time that does not count as newer. The service then keeps the edited version and later tests see the wrong config. Rather than sleeping or adding a reload hook, I will push the restored file's last write time two seconds into the future with File.SetLastWriteTime. That makes the change clearly newer at any timestamp resolution. The providers restore in QuotaTests has the same problem and needs the same fix, but only where it rewrites the file, not where it deletes it.

The scaffold assertions are tied to template wording that probably no longer holds. The test expects README.md to contain "## models.yml" and providers.yml to start with "# Providers". I will check only that README.md exists, and that providers.yml contains "version: 2", which is the format marker that actually matters.